Validating and assembling responses for 278 messages in the 005010X217 engine crashes with null reference exceptions when a message lacks optional pieces. This happens when a patient event has no event date, or when a message has no UMO, requester, subscriber, dependent or patient event detail. It also keeps running the later loop checks after patient event validation has already failed. Incomplete requests should instead produce the proper AAA rejection and stop. Errors should be attached only to sections that actually exist, so partial or malformed inbound 278s get a clean response and do not throw.

Right now the patient event check in the validation routine reads `patientEventDetail.EventDate.DateTimePeriod.Length` directly. A 2000E loop that arrives without its DTP segment probably leaves `EventDate` null, so the check throws before it can record the error it exists for. The whole point of that branch is to call `AAAManager.AddPatientEventDetailError("N", "AA", "C", ...)` and mark the detail invalid. A missing date is the most direct case of that condition, so I'll treat null the same as an empty period and short-circuit on it.

After the patient event region, `isPatientEventDetailValid` is set in several places, but nothing acts on it before the method moves into HL Loop 3000C. Those later checks assume the 2000E data holds together and can trip over the same gaps. Once an AAA error is recorded for the patient event, there is little value in going on. I'll return false at the end of the region, just before `#endregion`. This mirrors how a failed section should end validation, and it keeps later regions from adding noise or throwing.

The method that copies the AAA lists back onto each message has the same weakness. It checks only that `UmoDetailAAA`, `RequesterDetailAAA`, `SubscriberDetailAAA`, `DependentDetailAAA` or `PatientEventDetailAAA` has entries, then dereferences or iterates the matching member of `_message`. The AAA lists live in a static manager, not on the message. So a message can easily carry, say, subscriber errors while its `DependentDetail` is null. That is normal when there is no dependent loop. Each condition needs a null guard on the target member as well. The subscriber block shows up twice, and both copies need the guard. I'm not removing the duplicate here. Whether it matters is a separate look, because as written it assigns the same list twice.

I'm guarding at the point of use rather than making the parsers always build empty collections. Other code probably relies on null to mean "loop absent", and the manager code I'm touching alongside already treats a null `ServiceProviderName` as a real state. Changing parser output would ripple further than this fix warrants.

Tests should cover several cases. One is a 278 request whose patient event has no DTP: it should yield the "AA" AAA error and a false return without an exception. Another has a patient event that fails validation: it should return before any 3000C checks run. A third has a populated subscriber AAA list while the dependent, UMO or requester detail is null: it should complete the assignment step, with errors attached only to the sections that exist.